Inventory's update method can only add or subtract, so there is no way to set an item's count outright. I want it to support setting a count directly, with removals given as negative amounts. The currency balance reported here must stay correct after that change.

Today `GetCurrency` returns the inventory count plus the `inventoryChanges` count. That only works because `inventoryChanges` holds consumed amounts as negative numbers, which is what the old `add = false` path of `UpdateInventoryItem` produced. I am changing that boolean so it now means replace. A positional `false` therefore no longer subtracts: it adds a positive amount. `ConsumeItem` probably records into `inventoryChanges` through that call, and if so it now stores positive "taken away" counts. I could pass a negative amount there to keep the old convention. But `inventoryChanges` is naturally a tally of what has been consumed, so I am making that the contract instead. I rewrite its doc comment and have `GetCurrency` subtract it.

Every other caller that passed `false` for `add` needs a look, because its meaning has silently flipped. A test should pin down two things. First, consuming one unit lowers the balance by exactly one. Second, consuming more than is held still gives a negative balance and does not clamp.